The background worker that cleans the open-with list is misspelled in `OpenWithListLogic`. The private field is `_cleaningBackkgroundWorker`, with a doubled "k", and its two event handlers carry the same typo. The name now appears all through the cleaning code: in `Clean`, in both passes of the work method, in the completion handler and in the cancel logic. It makes the code harder to search and read, and it sits next to the correctly spelled `_backgroundWorker`. Please correct the spelling everywhere without changing how cleaning or cancellation behaves.

The class holds two workers. One is `_backgroundWorker`, which is spelled correctly. The other is `_cleaningBackkgroundWorker`, which `Clean` creates lazily on the first call. `Clean` sets `WorkerSupportsCancellation`, wires up `DoWork` and `RunWorkerCompleted` to two private handlers, and starts the worker only if it is not already busy. The DoWork handler runs in two passes. The first collects backup items for undo. The second cleans the entries, checking `CancellationPending` on each iteration. The completion handler raises `FinishedCleaning`. The cancel method calls `CancelAsync` on whichever workers are busy.

The problem is purely the name. The doubled "k" appears in the field and in both handler names, `_cleaningBackkgroundWorker_DoWork` and `_cleaningBackkgroundWorker_RunWorkerCompleted`. A search for "cleaningBackgroundWorker" finds nothing, and the misspelling stands out beside `_backgroundWorker`.

I'm going to rename all three identifiers to the correct spelling, `_cleaningBackgroundWorker`, and use that stem for the handlers so they still follow the field name. I considered renaming only the field, but that would leave the handlers inconsistent with it. Folding the cleaning worker into `_backgroundWorker` would be a behaviour change: the two workers can run independently and are cancelled separately. That is outside a spelling fix.

All three names are private, so the rename should stay inside this class. I still need to search the whole project for the old spelling, because other files may mention it. Examples would be reflection-based tests, designer files, or documentation that quotes the field. The cancel method's condition `_cleaningBackgroundWorker == null == false` is awkward, but I'll keep its logic exactly as it is; only the identifier changes. The same goes for the comment noting that cancelling during the second pass leaves some entries cleaned. That behaviour stays unchanged.

There is one edge case in the wiring. The delegate constructors inside `Clean` must point at the renamed handler methods. If I renamed a method without updating its hookup, the code would not compile, so the compiler will catch that. If some handler were attached elsewhere by the old name, the build would also fail and show me where.

No new behaviour needs testing. Existing tests, if any, should still pass. Useful checks would confirm that calling `Clean` twice while busy starts only one run, and that `FinishedCleaning` fires on completion. They should also confirm that cancelling sets the cancelled state without cleaning the remaining entries. A successful build plus a search showing that "Backkground" no longer appears anywhere in the codebase is the main confirmation.